When a grid in the main form is loaded with one of its filter nodes checked, a selection dialog asks which topics, entries, physicians or medicines to filter by. If the user confirms that dialog without choosing anything, the load fails: an error message appears and the grid stays empty. This happens for every filter node on every grid view that uses these selection dialogs. Confirming with nothing chosen should simply leave that filter out, so the grid still loads with the remaining filters. Otherwise users hit an error for an ordinary action.

The load routine in frmMAIN walks the checked child nodes of the filter tree. For each one it opens a selection dialog and then reads the result from sV.OVERVIEW. If DTSEL_TBL_CANCEL is True, it unchecks the node. The existing comment says this drops the filter from the query being built and from later loads. In every other case it loops from 0 to GetUpperBound(0) of the matching selection array (DTSEL_TBL_SELECTION_TOPICS, _ENTRIES, _PHYSICIANS or _MEDICINE). For each GUID it adds a uniqueidentifier parameter such as @condGUID_i, @entGUID_i or @phyGUID_i.

The failure is in that second case. When the dialog is confirmed with nothing ticked, the selection array is Nothing rather than an empty array. The comment in the first block already says so: GetUpperBound throws, and the Catch block shows the error instead of loading the grid. The plain Else assumes that "not cancelled" means "something was chosen", and that assumption is wrong.

The smallest correct fix is to make the branch conditional. I turn each Else into an ElseIf that checks the relevant array IsNot Nothing. Nothing chosen then means no parameters and no filter clause from that loop. I prefer this to having the dialog hand back a zero-length array. That would also work, because GetUpperBound(0) on an empty array is -1 and the loop body never runs. But it depends on code outside this routine, and a Nothing can still arrive from any path that forgets to set the field. I also don't treat Nothing like cancel and uncheck the node. Cancel is the user backing out. Confirming an empty choice is a different act, and I keep the existing cancel handling exactly as it is.

The pattern repeats in every grid view branch, with different arrays and node indices: TOPICS, ENTRIES and PHYSICIANS; MEDICINE, TOPICS, ENTRIES and PHYSICIANS; PHYSICIANS, TOPICS and ENTRIES; TOPICS and ENTRIES. Each ElseIf has to test the same array its loop reads. A guard that checks one array and loops over another would bring the crash back. I also rewrite the comment in the first block, because it describes the old crash rather than the new behaviour. Whatever SQL text each loop appends probably sits inside the loop, so skipping the loop should leave the query well-formed. Any text built just before or after the loop for that filter still needs a look, to be sure an empty selection does not leave a dangling clause.

An empty but non-Nothing array already passes through harmlessly, so the guard only needs to cover Nothing. A selection with one or more items behaves exactly as before. The node stays checked after an empty confirmation. That is intended here: the filter is only left out of this query, and it is not switched off the way cancel switches it off.

A test should drive a grid load with one filter node checked, answer the dialog with no selection, and assert two things: no error is raised, and the grid fills with the rows it would show without that filter. A second case with one real selection should still narrow the rows, to pin down that the guard did not disable filtering altogether. Repeating this for at least two different grid views would catch a guard that tests the wrong array.